The shared logger and the HL7 encoding helper are hard to use. Their namespace is a bare "A". Several of the logger's methods are called "A" or "a", so an event, a detail line and an error look the same at the call site. Callers also need `global::A` to reach them. Give these types and their members clear, descriptive names, so that call sites show what they log and the code can be maintained.

Today the Logger class sits in namespace A and imports App to reach the static Log. Its singleton accessor is Logger.A(). The user-level event method is a(text). A detail line is A(text) and an error is A(text, exception), so these two differ only by overload. Event and error also raise Shown, which the presenter wires to the status bar. Encodings.A() returns SocketConnection.Encoding. Inside the logger, the constructor calls Log.LogInfo and Write calls Log.Log2, and neither name says what it does. I want to move the file into App.Shared, so that the using App line is no longer needed. I will rename the accessor to Instance, the logging methods to LogEvent, LogDetail and LogError, and the encoding accessor to Hl7.

I am renaming rather than adding wrappers, because keeping the old names would leave the ambiguous overloads in place. The behaviour must not change. Alignment.Middle stays for event and detail, Alignment.Left stays for errors, and Write keeps its lock. On the Log side, LogInfo becomes InitializeAtInfoLevel and Log2 becomes Write. Every caller has to follow: TcpServer's GetLogger and its error paths, the report text, MainForm's load and close events, the presenter's Shown subscription, Notifier, and the tests that use the Encodings alias. Tests should still check that Shown fires when a connection closes and that Hl7() decodes the framed output the same as before.